Content items don't survive a save and reload on machines whose culture uses a comma as the decimal separator, such as German. A price of 1.5 comes back wrong or fails to parse, because reading does not match the number format used for writing. The decimal fields price and number-per-packet should round-trip exactly, whatever the current culture is.

The XML constructor of Content reads Price and NumberPerPacket with Convert.ToDecimal and no format provider. That parses with the current thread culture. The test expects ToXml to write "1.5" even under de-DE, so ToXml appears to write the invariant form. Under a comma-decimal culture the read side then probably treats the dot as a group separator, or fails, and the round trip breaks. The fix that fits is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls so reading matches writing. Changing ToXml to follow the current culture instead would make saved files depend on whichever machine wrote them. I also update the comment that says parsing uses the current culture.

The empty-string throw and the missing Unit attribute are separate and stay as they are. The test switches the thread culture to de-DE and restores it in a finally block. It builds a Content with 1.5m and 2.5m and checks that the Price element reads "1.5". It then reloads the XML and asserts both decimals come back exactly.